In the heading label code, the variable that holds the heading's starting priority is called `rule2`. That name suggests a second rule, not a priority definition, so the label-building logic is harder to read. It should get a descriptive name, and the behaviour should not change.

When building a heading's label text, the code first adds the text of a rule found for the heading, if there is one. It then looks up `startingPriorities` by heading into an out variable named `rule2`. If the lookup succeeds and the HeadingPriorities display option is on, it appends the priority, formatted with the invariant culture. The name `rule2` reads as a second rule of the same kind as `rule`, yet it holds a `PriorityDefinition`. That is misleading to anyone reading the block.

I'll rename it to `priorityDefinition`, matching its type and role. I'm keeping the separate declaration rather than switching to an inline out variable, so only the name changes. I'll update the declaration, the TryGetValue out argument and the `.Priority` access. The condition, the formatting and the empty-label guard stay as they are. Since no behaviour changes, the existing label tests need no new cases; the file only needs to compile.